Picking a game from the lobby by name works only for games that have their own room-list page. Any other game just logs "No room page for game …", so the player goes nowhere. Such games should instead get a room from the server and open their table.

Right now JumpByText switches on the game name. Known games open their room-list page through UIPageManager, for example game15RoomPagePath with UIRoomSlotMachine. Every other name falls to the default branch, which only logs an error. So a game without a room list, probably the Gaple table whose texts and sounds are being wired up alongside, can't be reached from the lobby at all.

I don't want to add one more case per game. Instead, the default branch should ask the server for a room through LobbyManager's SendRoomEnter, passing the game name, an empty string and 0. The reply handler then opens the table. I still need to check that it does open a page for these games, and that an unknown name gets a sensible server reply instead of a silent hang. The summary comment needs updating to match. A test should click a game with no room page and assert that the room-enter request goes out carrying that game name.